The company-data sync code that talks to the management app has its base address and bearer token written straight into each request. The same literal address appears in the lookup that reads pending company updates and in the two PATCH calls that write back company update records and the company itself. The token is a placeholder. Pointing a build at another environment, or giving it a real token, means editing source in several places and recompiling. The address and token should instead come from the application's configuration, so each installation can set them without a new build.

Three methods in this class build requests against the same host. The first creates an HttpClient and sends a GET to the atualizar_dados_empresa object with an equals constraint on empresa. It calls EnsureSuccessStatusCode, so a non-2xx status lands in the Catch and the method returns False. The other two build a RestClient with MaxTimeout set to -1 and send multipart PATCH requests, one to atualizar_dados_empresa by _uid and one to empresa by oIDdaEmpresaBubble. All three repeat the literal base address in the full request URL, the two PATCHes repeat it once more in the RestClientOptions, and all three add the same fixed "Bearer YOUR_API_TOKEN" header.

The sibling sync classes are moving to My.Settings at the same time, with one URL setting per app (Url_app, Url_app_erp_sync, Url_app_backend, Url_app_orbita) and ApiToken or ApiToken2 for the header. I follow that pattern. I read the base from My.Settings.Url_app_gestao and build the header as "Bearer " & My.Settings.ApiToken. I could put a shared constant in this file or write a helper that builds the client and request, but either one still needs a rebuild to change the values. A helper would also break the per-call style the rest of the class uses. Plain setting reads keep the change small and match the other files.

Concatenation stays exactly as it is, so Url_app_gestao must end with a slash, just like the literal it replaces. The teste segment is joined differently in the GET than in the two PATCHes, and that deserves its own look. If ApiToken is empty, the header becomes just "Bearer ". The GET then fails through EnsureSuccessStatusCode into the Catch, and what the PATCH paths do with a rejected response still needs checking. The settings entries themselves have to exist in the project settings with sensible defaults, probably user- or application-scoped strings. If they are missing, the My.Settings references will not compile.

A test should set Url_app_gestao and ApiToken to known values. It should then check that each of the three requests targets a URI starting with that base, and that the Authorization header equals "Bearer " followed by the token. It should also confirm that the RestClientOptions base matches the setting, and that the test-version branch still inserts teste at the same place as before.